In the batch miscellaneous-order form, a row added by hand with 新增 cannot be completed. Its order-type dropdown offers no product categories to choose from. When the arrears flag is left empty, generating orders fails instead of keeping the row. Users need to pick the order type from the product category list and still get the order created.

Today initcontrols fills only the hx_外发单位 combo column, from t_印刷外发单位_li. Nothing fills hx_订单类型, so a new row's combo cell has no items. Its value can only come from whatever loaded the grid. I will fill hx_订单类型 in initcontrols the same way, from t_产品大类表_li, using hx_大类名称. The load comment already says the service lists load before initcontrols, so the category list should be ready. I still need to check that load_ini or the earlier steps really populate t_产品大类表_li, and whether it holds only enabled categories. The comment should mention both columns.

The second fault is in the generate loop. It calls row.Cells["hx_欠款订单"].Value.ToString(), and a row added by hand has a null Value there, so it throws before TryParse runs. The comment above it says an empty or unreadable flag keeps the row. Convert.ToString turns null into an empty string, TryParse then fails, and the row goes on to the quantity check, which matches that comment. A test should add a row, choose "传单" from the combo's own items, leave the arrears cell untouched, and assert that an order is created. The existing balance test should move onto a shared helper.